Some local names in the level contract code are vague or misspelled. There is `l2` in the equality check, `prev` in the level loader, and `swich` in the text rendering. Anyone reading the code has to reverse-engineer what each one means. I'd like them renamed so their purpose is obvious. Behaviour must stay exactly the same, including the existing quirks the comments describe.

In `LevelContract`, three locals make the code harder to read than it should be. `IsEqual` takes its argument as `l2`, which only makes sense if you imagine a caller holding `l1`. The loader reads a count byte per level and keeps the largest one seen in `prev`. That name suggests "previous value", but the `count > prev` update makes it a running maximum of row counts. `ToString` flips `swich` on every row to decide whether to prefix a "0", so it marks the rows that get offset. I'll rename them to `other`, `maxRowCount` and `isOffsetRow`. Those names describe what each value holds, not how it happens to be updated.

This is a rename only, so the logic stays untouched. That includes the documented oddities: `IsEqual` iterates by this level's row lengths and throws if the other row is shorter, and a truncated final row gets filled with 255 because `ReadByte` returns -1. `maxRowCount` is only assigned in the loop as far as I can see, so it may be unused. I'll keep it rather than widen the scope. The names are all locals or a parameter. The one thing to consider is C# callers using the named argument `l2:`, which probably don't exist but are worth a quick search. A test would simply confirm that `IsEqual`, loading and `ToString` output are unchanged.